The stats simulation in GameManager produces skewed numbers. The last slot on each reel is never picked, so the simulated outcomes are not what a player sees. Every payline is counted toward the results count, even when it did not win. The on-screen counter also lags one spin behind. It shows "Spins: 0" after the first simulated spin and divides by that stale count, so the first ratio is a division by zero. The simulation should cover every slot, count only winning lines, and show the correct spin count and percentages.

In the simulation loop, each reel picks slots with UnityEngine.Random.Range(0, reel.slots.Count - 1). The int overload of Range excludes its upper bound, so the final slot can never be chosen. Taking the full Count as the upper bound gives every slot an equal chance. Inside the payline evaluation, resultsCount++ sits outside the block that sets validFinalResult.valid = true and adds to player.multiplier. That makes resultsCount grow for every payline checked rather than for every winning one. Moving the increment inside that block ties it to a real win. The same two mistakes appear in the other GameManager spin coroutine, with slotIndex and winningLines, so I am fixing both places the same way.

The stats line is written after the spin at loop index i has finished, but it reports i as the spin count and divides by i. That is off by one, and on the first pass it divides by zero. I could move the loop index or start it at 1, but that would change how many spins the loop runs and where the reels are randomized. Using i + 1 for both the label and the divisors is the least intrusive fix. In the coroutine, incrementing spins before building the text does the same job. The MainMenu counter has a similar zero-played case and is getting a Mathf.Max(1, …) guard, which fits.

Tests should check that a fresh stats display reads "Spins: 0 … Ratio: 0.00%" with no NaN, and that the winning-line count only rises for paylines that pay out. Whether any test depends on the exact label spelling ("BigWins" versus "Bigs") still needs a look.